Nothing checks that the inventory site API reads the database of the signed-in user's own client. Every test user belongs to one client with a fixed database, so reading some default database would go unnoticed. A test should show a second client sees only its own sites.

Today the sign-in helper always creates the same user under a client whose DatabaseConnection is a hard-coded Demodb string. With one client there is no way to tell whether the endpoint uses the caller's client connection or some fixed one. The helpers are being reworked so a user name and connection can be passed. That lets me add a second client on the same Demodb whose connection sets the search path to a tenant schema before public. A tenant copy of InventorySites then shadows the shared table without a second database.

The new test inserts a uniquely tagged active site into the tenant table, signs in as the tenant user and calls api/InventorySite. It asserts that the tagged site comes back and that the count equals the tenant table's row count. That proves the many public rows do not leak in. The equality probably holds only while every tenant site is active and not deleted, as the rows the test inserts are. One more point: a user name is created only once, so its connection is fixed at first creation.